When a grid control is drawn small, or its pitch is tight, the column and row captions run into each other. Neighbouring column labels overlap horizontally, and row labels stack on top of one another, so none of them can be read. Where captions would collide, the control should show only as many as fit cleanly and skip the rest. The remaining labels should be legible, without cramming every one in.

Today the painting code loops over every column and row and calls DrawString with Caption(...) for each one. Column captions are centred at fX, which comes from m_oOrigin, m_fFirstX, m_fPitchX and m_fScale. Row captions are far-aligned at m_oOrigin.X - 1f, at the row's fY. Nothing looks at how wide or tall the text is. Once the scaled pitch gets smaller than a caption's size, the labels draw over each other. I want to thin them out greedily. I keep the right edge of the last column caption I actually drew. Each new caption goes through MeasureString, and I draw it only if its left edge, fX minus half its width, starts at least 3 pixels past that stored edge. The first caption always gets drawn, because the edge starts at float.MinValue. Rows work the same way in the vertical direction. Every row caption uses the same font, so half of oFont.GetHeight(oGraphics) gives the extent, and measuring each string isn't needed. For rows I skip the 3-pixel gap and only require no overlap.

Greedy skipping beats computing a fixed step. Caption widths can differ, for example "1" next to "12", so a uniform step would either waste room or still collide. One limitation: if the captions don't fit, the last column or row may end up unlabelled. A test should cover three cases. At a large scale, every caption is drawn. At a tight pitch, no two drawn column captions are closer than 3 pixels. A single column or row still gets its caption.